Removing a company with OdstranFirmu stops waiting as soon as either its downloader or its worker reports terminated. The other one may still be running when the company is dropped and its records are deleted. The method should wait until both have stopped, still subject to the timeout.

OdstranFirmu calls firma.Cancel() and then loops with a one-second delay, decrementing timeoutSec. The loop runs while neither firma.Downloader.IsTerminated nor firma.IsTerminated is true. That means it exits the moment one of them finishes. The doc comment even describes this "either" behaviour. The intent is to stop both, then drop the company and delete its records. Exiting early lets the deletion race with whichever side is still working, and that side may keep touching the records or the list entry. The fix is to keep looping while either side is still running, so the condition joins the two negations with OR instead of AND. I'll also update the summary to say the wait ends only when both report terminated.

The timeout stays the only way out if one side never terminates. A test should cover a downloader that terminates well before the worker. It should check that the company is not removed until the worker also reports terminated, and that the existing timeout path still ends the wait when one side never stops.